The CSV producer writes column headers and cell values exactly as they are. Any value that contains the column separator, the row separator, a double quote or a line break therefore breaks the output. Columns shift, rows split, and the file no longer parses. Headers and values need to follow standard CSV quoting, so that any text makes it through a round trip intact.

Right now the producer appends each ColumnHeader, and then each cell value, straight into the StringBuilder. A cell value is either the raw result of the property getter or whatever ConverterCallback returns, and after each one it appends ColumnSeparator. Nothing inspects the text, so a comma, a semicolon, a quote or a newline inside a value is read as structure. The fix is to route every header and every cell through a single helper before appending it. The helper turns the object into a string, with null becoming empty, since StringBuilder.Append would have written null as nothing anyway. If the text contains the configured ColumnSeparator, the RowSeparator, a double quote, CR or LF, it wraps the text in quotes and doubles any inner quotes, following the usual RFC 4180 convention.

I check the configured separators and not a hard-coded comma, because they are configurable properties and may be semicolons or tabs. Each one is guarded against null or empty, because Contains on an empty string would always be true and would quote every value. CR and LF are checked on their own, because a line break in a value breaks parsers even when RowSeparator is something else. Values with nothing special in them stay unquoted, so output that was already correct does not change. Tests should cover a value with an embedded separator, one with embedded quotes, one with a newline, a header that needs quoting, a null value, and a non-default separator.